When a compressed file's data is corrupt, decompression can throw or fail partway through. The caller still gets a partly filled buffer, or the decode worker dies. Reporting the same file ID twice also throws. Bad data should reach the sink as a null stream, and repeated reports should just record the latest length.

Today the decode path sizes a MemoryStream to fLen and calls new Compress().Decompress, then returns outBuffer.ToArray() without checking anything. If Decompress returns false, the caller gets a buffer that is the right length but full of garbage or zeros. If it throws, the exception escapes the decode routine, probably onto the decode thread. I want both cases to become a null return. A false result returns null quietly. An exception gets logged through Help_Update.WarningLn with its message, then returns null. I chose null rather than rethrowing because the completion side already hands pContent to a sink. Where the request is completed, I'll build a CMemoryStream only when pContent is non-null, so sink.OnRequest receives null instead of a stream wrapped around null.

AddReportInfo uses m_reportList.Add, which throws when the same file ID is reported twice. Switching to the indexer assignment keeps the latest path length. Tests should pin down three things: corrupt compressed input reaches OnRequest as a null stream; a good file still arrives byte-for-byte; and reporting the same path twice does not throw and leaves a single entry.